A few local variable names in the station manager are misleading. The boolean array in the planet-scene update is called `isLoads`, which reads as if it held the current load state, when it actually records which scenes ought to be loaded. In the friends section, a local named `stations` holds station names and shadows the class's `stations` field. I'd like them renamed so the code says what it means, with behaviour left exactly as it is.

In `UpdatePlanetScenes`, the per-scene bool array is filled from the stations. A station with `StationNumber > 0` marks index `StationNumber / 25`. The array is then compared against `planetSceneStatus`: a scene that should be present but is Unloaded starts the `LoadPlanetScene` coroutine, and one that should not be present but is Loaded gets `UnloadPlanetScene`. The name `isLoads` blurs the difference between the desired state and the actual status. Since the whole method is a reconcile between the two, `shouldLoad` makes the comparisons read correctly. Further down, `var stations = MapManager.GetMap().StationNames` is a list of strings that shadows the `stations` field, which the method above iterates as `Station` objects. Renaming it to `stationNames` removes the shadowing and any chance of mixing up the two inside that block.

This is a pure rename, done in the same spirit as the other naming cleanups going in alongside it. Every use has to move together. That means the declaration, the marking loop, the loop bound and both branch conditions for `shouldLoad`, and both references in `lastStationInMap`. Nothing observable changes, so there is no new behaviour to test. It is still worth having a check that scene load and unload decisions and the last-station lookup stay the same, as a guard against a missed reference.